The building validators only run against a single extracted building. When a CityGML file is validated as a whole city model, none of the per-building checks fire: appearance, block number, bounded-by content, IDs and names, building type, construction ID, file name and footprint/roof-edge suitability. Users therefore get much weaker feedback on full-model files than on individual buildings. Every validator in this group should also accept a city-model extraction and report the same errors it reports for a lone building, so both validation paths give consistent results.

Right now each validator in this file, from AppearanceValidator through FootPrintRoofEdgeSuitabilityValidator, implements only IValidator<BuildingExtraction>. The framework probably dispatches validators by the extraction type it holds. So when the pipeline works on a whole city model rather than a single building candidate, these classes are never picked up, and the model goes through without any building-level checks.

I'm adding a CityModelExtraction type that wraps the parsed Gml.CityModel, its file info, project types, the UI information (city, district and tender refs, EPSG codes), and one BuildingExtraction for the contained building plus lists of part and installation extractions. Because it already carries a fully built BuildingExtraction, the cheapest correct route is for each validator to also implement IValidator<CityModelExtraction> and hand extraction.BuildingExtraction to its existing building logic. That keeps one implementation of each rule. I considered writing separate city-model validators, or converting the model back into a building candidate before the validators run. Either way would duplicate rules or bypass the city-model context, so neither appeals.

The new interface means every class here needs a Validate(CityModelExtraction, IValidationOutput) method, and I have to make sure each one actually has it. Delegating is not always trivial. AppearanceValidator keeps a gmlFileInfo field and FileNameValidator keeps a filename field. On the city-model path that information should come from the model's GmlFileInfo, so I need to check how those fields get filled today. FootPrintRoofEdgeSuitabilityValidator keeps Epsg and EPSGCode, which on the model side live in PhotoUIInformations. ConstructionIDPropertyValidator holds TenderRef and CityRef the same way. For each of these I need to confirm the values are available or set before delegating, or the check will compare against null.

The new ParcelIntersectionValidator shows one concrete edge case. A footprint may lack its own SrsName, so the city-model entry point records the model's BoundedBy srsName first and the building path falls back to it. Any of these validators that parses an EPSG code from geometry needs the same kind of fallback. Separately, the using for UI.Validation.FileSearch no longer appears to be needed in this file. I'll drop it and let the compiler confirm nothing here still depends on it.

This goes beyond one file. The parcel-number, Takbis neighbourhood, Takbis property-identity, redundant-attribute and roof-projection validators need the same dual interface so the city-model path covers the full set of checks. Those files also still carry unused UI.VTKGM.Validator usings that can go. Whatever registers validators for city-model runs probably also needs a look, to confirm these classes get discovered for the new extraction type.

A test should check that a given building produces the same error set whether it is validated directly or through a CityModelExtraction wrapping it. That matters most for the stateful validators (file name, appearance, construction ID, footprint suitability), where a missing field would show up as spurious or silent results. A second test should cover a footprint without its own srsName inside a model whose envelope has one, and confirm that validators depending on the coordinate system still resolve the right EPSG code.